Every call that checks for or stores an image in the local OSS-style bucket folders has to pass an endpoint URL, even though nearly every caller uses the same one. This clutters call sites and lets them disagree about which endpoint they use. Calls that leave the endpoint out should use the usual one and resolve to the same folder as before. Calls that name an endpoint should keep working unchanged.

Today `GetPath` builds the local path from `RootPath`, then the host of `new Uri(endpoint)`, then `bucket.GetDisplayName()`, then the file name with '/' turned into the platform separator. Both `GetOssImgeExist` and `UploadFileByGtaProduct` require `endpoint` and pass it through to `GetPath`. So every caller has to know and repeat the endpoint string. That is the friction, and it also means two call sites with slightly different URLs could land in different host folders.

I plan to give the endpoint a single named default and make the parameter optional on all three methods. I am not adding endpoint-less overloads, because those would double the surface for no gain. C# optional parameters need a compile-time constant, so the default has to be a `const string`, not a static field. The catch is that the value is compiled into each calling assembly. If it ever changes, callers in other assemblies need a rebuild. Only the host matters for the path, so a trailing slash in the URL is harmless.

Existing explicit call sites compile as before. Other callers may still want a look to see which ones can drop the argument. A test should check two things. First, omitting the endpoint produces exactly the same path as passing the default explicitly. Second, a non-default endpoint still lands under its own host folder.